Some local variable names in the native network bridge code say little about what they hold. In the send path there are `str` and `byteAry`, and in the request error handlers there is `ptr`. Rename them so the intent reads directly from the name, without changing any behaviour.

In the send callback, the string branch decodes `length` bytes of UTF-8 from `data` into `str` and passes it to `target.Send`. The binary branch copies `length` bytes into a new array called `byteAry` and sends that. `byteAry` is an awkward abbreviation. I'll use `text` and `bytes`, which describe the content rather than the type. In the companion request code, the catch blocks name the wrapped client-error response `ptr`, even though it is a wrapped response object and not a raw pointer. `errorResponse` describes it accurately.

These are purely local renames. The `Send` overloads, the `Marshal` calls, the `completion` arguments, `CreateStableRef` and `CancelRequest` all stay as they are, so no tests need to change. The only things to check are that every use inside each `using` block is renamed and that the new names don't clash with anything else in scope. The existing tests should pass unchanged.